The pending priority-message count and the action that opens the next priority message look for inbox items in the wrong state. Newly arrived priority messages go uncounted and are never opened. Both should track the same new-message state the message view and inbox icons use.

Right now the count property and the show-first method both filter `plugin.MsgService.Inbox.Items` on `IsPriorityRead` and `State == MessageItem.IconOption.Unread`. The `IconOption` values are being realigned across the messaging code. The view that switches to an incoming message now returns early unless the newest item is `IconOption.New`, and it sets the item to `Read` once shown. The icon adapter picks the "new" drawables, including the priority variants, for `New`. So a priority message still waiting to be read is in `New`, and these two queries should test for `New`.

I'll use exactly `New` and not a broader set. Matching `Reply` as well would wrongly pull in messages that have already been acted on; the form code now sets `Reply` when a reply is opened. Both places must stay identical so the count agrees with what the action opens. The null check on `FirstOrDefault` already covers the case where nothing is pending. A test should check three things. A priority item in `New` is counted and passed to `ShowMessage`. Priority items in `Read` or `Reply` are ignored. Non-priority `New` items are ignored.